When several requests on the same client hit an expired token at about the same time, more than one of them can start a token refresh, because the "refresh in progress" check and the point where it gets marked are not atomic. Only one request should refresh. The others should wait for it, then re-sign and resend, so concurrent calls don't trigger duplicate re-sign-in attempts.

Right now, a request that sees an expired token reads `isAble`. If it is set, the request spins until the flag clears, then calls `message.RefreshSignature()` and continues. If it is not set, the request sets `isAble = true` a few lines later and calls `ReSignInInternal`. Between the read and the write there is a window. Two threads can both see false and both go on to refresh. Also, `isAble` is a plain field, so the waiting loop can probably keep reading a stale value across threads.

I'll make the check and the claim one step. Under a dedicated lock object, I read the old value into a local and set the flag to true. Only the thread that saw false goes on to refresh. Everyone else takes the waiting branch. I mark the field volatile so the spin loop sees the clear when it happens. I'm keeping the lock short and not holding it across `ReSignInInternal`, so waiters stay on the existing loop and no network call runs under a lock. I could use Interlocked.CompareExchange instead, but that needs an int field. A lock keeps the bool and reads more plainly.

One thing still needs a look. The flag has to be cleared on every path after the refresh, including failures and exceptions. If it isn't, waiters spin forever. A test should fire several concurrent requests with an expired token and check that `ReSignInInternal` runs exactly once and every request completes after re-signing.